The wizard code carries leftover clutter that hides what it does. There is a temporary that is only returned, and a local that is read and never used in the name-in-use error path. This should be tidied with no change in behaviour, so the code reads plainly and stops drawing unused-variable warnings.

In the wrapper-creation override, the result of base.CreateWrapper is stored in page and then returned straight away. The local adds nothing, so the call can be returned directly. In the error handler, when the low 32 bits of errorCode match 0x80071392, the code reads "userPrincipalName" from _data into upn and never uses it before showing the NameInUse message box. I drop that read. Only the call itself would have an effect, and that effect looks negligible, though it is worth checking that GetValue has no side effect anything relies on. I don't want to start putting the UPN into the message, because that would change user-facing text and the resource strings. The int cast and comparison stay exactly as they are, since the comment explains they cover both sign-extended and plain values.

The same cleanup pass also touches the controls code: redundant object casts on reference comparisons, and a (UserClass)(-1) fallback that becomes UserClass.None. That replacement is only correct if None is defined as -1, so I need to confirm it. None of this should change behaviour. Existing tests should pass unchanged, and a test could pin that the name-in-use path still shows the same message and title.